Several comments in the XML editor's tree-editing code describe the wrong kind of node. They talk about "deleted" or "undeleted" nodes, but the checks they sit on test for attributes (IsAttribute, or SourceIndex >= 0). Anyone maintaining the insertion rules, IsPlainElement, or the same-named-run search gets a false picture of which nodes are skipped. Please reword these comments so they match the code's actual behaviour. No behaviour should change.

The insertion path has a comment listing what is never inserted into: the top level, read-only nodes, "a deleted text node", attributes, and anything under a "<Text>" parent. The guard below it tests iiCurrent.Parent != rootNode, IsEditable(), !bEnvelope, !bAttribute and !bDocElem. Nothing there looks at a deleted state. The next comment says a "deleted current node" puts the new block before the next undeleted sibling, but the branch it explains is if (iiCurrent.IsAttribute). The summary on IsPlainElement and the summary on the envelope-mode run finder also say "deleted"/"undeleted". The code is right and the wording is wrong, which is probably left over from when these checks meant something else. So I am fixing the comments, not the logic.

I will say "attribute" and "non-attribute" everywhere, since those are what the branches test, and keep the rest of each comment as it is: the first-child-position rule, the at-least-two run, and the null outputs on false. I still need to read the bodies of IsPlainElement and the run finder to make sure they really filter on attributes and not on some deleted flag before I change their summaries. Other files in this change may carry the same wording and should get the same fix. There is no behaviour to test. Existing tests should pass unchanged, which confirms this is only a wording fix.